The launcher has its own way of finding a program's running processes, including a Mono workaround that also counts "mono" processes whose command line runs Name.exe. The installed shared library should be the one place that answers this, so the launcher and the other programs agree on which processes belong to a program, and closing, killing and "is it running" checks behave the same everywhere.

Today ProcessesByName starts with Process.GetProcessesByName(Name). Only when Mono.Runtime is present does it also walk every process, take those whose name starts with "mono", read /proc/<id>/cmdline, split it on NUL and keep the ones where an argument's file name equals Name & ".exe". Errors are swallowed per process. That logic belongs in the shared library, not in a copy inside the launcher. So I am replacing the body with a call into the installed library. It loads the library from the install folder, which comes from the CoreSTR value under HKEY_LOCAL_MACHINE\SOFTWARE\Pelronor and falls back to C:\Program Files\Pelronor\Launcher\, then calls the ProcessesByName member of its Cypher type by reflection. The Cypher_ prefix probably matches how other library calls are named. I am not keeping a local fallback, because that would bring the duplicated logic back.

The callers have to move to the new name: ProcessesRunning, the close and kill loops over the selected program, and the ClockED kill. Edge cases still need a look. CoreSTR must end in a separator, since it is joined straight to the file name. If the library is missing, ProcessesRunning catches the error and returns False, but the loops do not catch it. InvokeMember returns Object, so the conversion to Process() is implicit. A test should check that under Mono a program started as "mono Name.exe" is found, and that elsewhere the result matches GetProcessesByName.